The schedule service no longer builds against the current shared interface and thread libraries. It still uses old names for the schedule-type values (Everyday, SpecifiedDate, PeriodOfDay, Manual, NotSpecified, Immediate), the function types (Move, Analysis), and the arrange and execute types it passes when queueing work. Those names no longer exist. The service needs to compile again, and its scheduling behaviour should stay as it is now. Work it queues on its own should be marked as scheduled execution, not monitoring, so the thread layer treats it like other scheduled runs.

The schedule service keeps a flat list of three entries per settings ID: relocation start, analysis start, and the specified-date stop. Each entry is indexed as ((int)id - 1) * 3 plus an offset, and the build loop runs from id 1 while id < 2. On each tick it looks at the configured ScheduleType. A periodic config queues only the relocation entry. Any other due entry is queued through m_threadManager.AddQueue. After that, the code works out the next relocation time by schedule type and saves the config. A separate routine computes the next start time: every day, every week, or a specified date that has not passed yet, with DateTime(0) meaning not scheduled.

The break comes from the enums in emFE_api_InterfaceObj.CConfig.E_ScheduleType and dalbeRel. The values this file refers to have been renamed. The server API already calls AddQueue with E_FunctionType.Analyze, E_ArrangeType.None and E_ExecuteType.Immediate. The arrange thread now takes a top-level E_ExecuteType, not one nested in CThreadObj. So this file is out of step with the libraries, and it fails to compile at the switch cases and comparisons that use the old names. I'll map each old name to its current one: Everyday to EveryDay, SpecifiedDate to SpecifyDate, PeriodOfDay to Always, Manual to FromCommand, NotSpecified to None, Immediate to Now. For function types, Move becomes Distinguish and Analysis becomes Analyze. The Japanese comments still describe the first entry as relocation start. I'm keeping its position and how it is handled, and only changing the enum value it carries.

The AddQueue arguments need more care than a plain rename. The old code passed E_ArrangeType.Concurrency and E_ExecuteType.Monitoring. The server side queues immediate analysis with E_ArrangeType.None and E_ExecuteType.Immediate. For work that the scheduler starts, E_ExecuteType.Schedule is the value that fits, and None matches what the other caller uses for arrange type. I could look for a close counterpart of Concurrency or Monitoring instead, but I'm not confident either one survives in the current enum. Schedule also describes the origin of the work more accurately, so I'll use None and Schedule at both AddQueue call sites, the periodic branch and the general due-entry branch.

The rest of the logic should stay exactly as it is. The end time is still only set when the type is SpecifyDate and SpecifiedEndDateTime is strictly later than SpecifiedStartDateTime. FromCommand and None still clear IsMoveScheduled and reset NextMove to DateTime(0). In the next-time calculation, SpecifyDate still yields a start only when it is greater than or equal to now. The Always, Now, FromCommand and None cases, plus default, still yield nothing. The switch has a default case, so a value added later falls through to default instead of producing a time. The periodic check stays redundant, testing the Always type again together with the function type, and I won't restructure it here.

Other places need a look too. Anything else in the service that compares against E_FunctionType or constructs schedule entries probably uses the old names as well. Code that checks settings ID bounds should probably move to the Settings1 and SettingsMax names the server now uses, although this file only casts ints to E_SettingsID.

For tests, I want a few things pinned down. The initial schedule for ID 1 should contain three entries in the order Distinguish, Analyze, SpecifiedStop. An EveryDay start of 08:00 computed at 09:00 should give tomorrow at 08:00, and computed at 07:00 should give today at 08:00. A SpecifyDate start in the past should give DateTime(0). An end time that is not later than the start should leave EndDateTime at DateTime(0). A due entry should reach the thread manager with arrange type None and execute type Schedule.